The sidebar's replay button does nothing, and a challenge replay never turns the shape the player actually sees. A replay rotates some controller, but not necessarily the one on screen. Pressing the button should play the last challenge replay on the visible shape and return it to the orientation the player reached. That is the point of watching a replay.

Right now the test checks playback only through recorder.LoadLatestReplay and PlayLastReplay, and then reads recorder.playbackController.CurrentRotation. That proves the recorder rotated whatever playbackController points at. It does not prove the shape on screen moved, and it does not prove the sidebar button is wired at all. In the scene setup, the "playLastReplayButton" has no listener. Each RotationPlaneInput has no explicit targetController either. When GeometryManager swaps to a runtime input, the recorder's playbackController can keep pointing at the old controller. I'll hook the button to replay.PlayLastReplay in the scene builder. I'll set targetController on both the scene's input and the runtime input. When inputs are swapped, I'll retarget playbackController, but only if it still equals the old input's targetController, so a controller assigned deliberately elsewhere is left alone.

The test should go through the UI. First press J so the shape is no longer at the played orientation, and assert that the visible controller really moved; otherwise the final check proves nothing. Then invoke the button's onClick and run 10 frames. After that, playback should be finished, ShapeController().CurrentRotation should equal played, and no errors should have been logged.